In the subscribers ("Абоненты") directory, deleting an entry after the grid has been sorted, for example by phone, removes the wrong subscriber from the list. The record the user selected must be the one that disappears, and every other entry must stay in the list.

The delete handler in frmRespons checks that rowindex falls within the DataTable's row count and then calls dataTable.Rows.RemoveAt(rowindex). This treats the grid row index as the DataTable index. That only holds while the view is unsorted. Once the user sorts by P_PHONE, grid position and table position diverge, so some other subscriber is removed from the table. frmMain had the same problem with modules under Mono, and there the fix is to act on the row's DataBoundItem instead of the index.

I'll take the grid from sender, get DataBoundItem from Rows(rowindex) as a DataRowView, and pass its Row to dataTable.Rows.Remove. I'm using Remove rather than Delete, unlike frmMain, so the existing detached-removal behaviour stays the same. The bounds check stays as a guard. The error message in the Catch still talks about an out-of-range index, which is now a little off. The test should sort by phone, delete "Тестова Тина", and then assert that the remaining FIO list exactly matches every other name in order, so that removing a neighbouring row would fail it.